When a filter is applied to an offline time series, the values and their times no longer match. Filtered-out points vanish from the values, but the time stamps and time offsets are still read from the unfiltered list. Every point after a dropped one is therefore reported at the wrong time. For example, with a filter that drops an infinite reading, the value taken at 2 s is reported at 1 s. Each value should keep its own time stamp, and its offset from the start of the series, while a filter is active.

Today `ApplyFilter` stores `_filter.ApplyFilter(_data)` in `_filteredData`, and `Value` indexes into that list whenever it is set. `TimeStamp` and `TimeOffset`, however, always index `_timeStamps` directly. A comment in `Value` even admits that filtered indices stop lining up with the time stamps, and `TimeOffset` says it ignores any filter. Once a point is dropped, index i in the filtered values points at a later sample than index i in the time stamps, so every point after the gap is shifted in time.

I want a parallel filtered list of time stamps, built at the same moment as `_filteredData`. `TimeStamp` will read from it when it exists and fall back to `_timeStamps` otherwise. I'll build it by keeping each stamp whose value at the same index passes `_filter.ShouldAdd`. This relies on `ShouldAdd` accepting exactly what `ApplyFilter` keeps. That is probably true, but it still needs a look, because any mismatch would shift the two lists against each other again. Building both lists once is fine, since the existing comment says this series is never appended to.

`TimeOffset` will go through `TimeStamp`, but still subtract `_timeStamps[0]`, the first stamp of the whole series. A filter that drops the first point then does not move time zero. It still throws on an empty series. The new field has to be cleared wherever `_filteredData` is cleared: in the reset path and in `RemoveFilter`.

A test should build three points at 0, 1 and 2 s with an infinite middle value and apply a default `TimeSeriesFilter`. It should then check that the length is 2, that `Value(1)` is 3, that `TimeOffset(1)` is 2 s, and that `TimeStamp(1)` is the start plus 2 s.